In the Job Cost setup wizard page that builds the style filters for the default-accounts-by-cost-code grid, the three StyleFilter objects are named styleFilter1, styleFilter2 and styleFilter3. The names say nothing about what each filter does: bolding phase rows, locking the account column on phase rows, or locking the cost code and description columns everywhere. Anyone maintaining this grid has to read each block to work out which filter is which. Please give these filters names that describe their purpose. The grid must look and behave exactly as it does now.

Right now the method builds an ArrayList, sfs, and fills it with three StyleFilter instances before storing it under "DefAcctsByCCStyleCriteria" through ws.AddValue. The first filter uses the criteria "[SPGPHAS] == true" and makes the font bold. The second uses the same criteria, sets ReadOnly, sets BackColor to _ROColor, and applies only to the SPCACCA column. The third uses the criteria "true", so it matches every row; it sets ReadOnly and _ROColor on SPHASE and SPDESC. These are all local variables with numbered names, so a reader only learns their intent from the property assignments. The rename is purely local.

The names I plan to use are phaseBoldFilter, phaseAccountReadOnlyFilter and costCodeReadOnlyFilter. Each one says which rows or columns are targeted (phase rows or the cost code columns) and what the filter does. I considered adding comments and keeping the numbered names, but the names would still be meaningless wherever the variables are used again, such as the sfs.Add calls.

Behaviour must not change. Every criteria string, style property, column name and the order of insertion into sfs stay identical, and the same ArrayList is passed to ws.AddValue under the same key. Insertion order could matter if the formatting agent applies filters in sequence, so I keep the order as it is. The variables are method locals, so nothing outside this method can refer to them. This should just be a build plus a quick look at the grid. Phase rows should still be bold with a read-only SPCACCA, and SPHASE and SPDESC should still be read-only with the read-only colour on every row. No new test is really needed. If one exists for the stored style list, it should confirm it still has three filters with unchanged criteria and column sets.